Language data is partly hard-coded: the language dropdown fills in its own codes (enGB, deDE) and picks the stored one at start, and the scene builders add English fallback tables for curves, alarms and modes. Languages and texts should come only from the project's language assets and scene setup, so missing texts show up instead of being hidden.

Today GUITranslationDropDown.Start adds list_langCodes to dd_languages when the dropdown has no options. It then reads "langCode" from PlayerPrefs, defaulting to STR_DEFAULT_LANG, and selects the matching option with SetValueWithoutNotify. The scene builders do the same kind of thing for texts: they create a minimal LangScript when none exists, and they append alarm and mode texts into LangMapping and languageTexts. Each of these fallbacks duplicates data the language assets should own, and each can disagree with those assets. I am removing them together, so the component keeps only STR_LANG_KEY, dd_languages and ChangeLanguage, and the System.Collections.Generic import goes.

The catch is that nothing in this class now fills the options or shows the stored language at start. The scene, or whatever configures the dropdown, must provide both, and that still needs a look. A test should confirm that the dropdown keeps exactly the options the scene gives it. It should also confirm that ChangeLanguage still stores the chosen code under "langCode" and translates the labels again.